The host's "call" command picks an overload of a public method only by name and arity. It then fails if the arguments don't convert to that overload's parameter types, even when a different overload would accept them. For example, a view's ShowView with a string and a bool cannot be reached when a shorter overload sorts first. "call" should pick the overload that can actually take the given arguments, so tests can drive such methods from script.

Right now the method lookup filters public static and instance methods by name. It keeps those with at least as many parameters as arguments, where every parameter past the supplied ones is optional. It orders them by parameter count and takes the first. Only after resolving the target does it convert the arguments with Convert. If the overload that sorts first, whether the shortest one or one of two sharing an arity, has incompatible types, the conversion throws. The right overload is never tried.

I'll keep the same filter and ordering but walk the candidates. For each one I try to build the value array: convert the given arguments and fill the rest with DefaultValue. I catch any conversion exception and move to the next candidate. The first overload whose values build cleanly wins. That keeps the "fewest parameters first" preference while making types count. I'd rather not write a separate type-compatibility check, because Convert already defines what a string argument can become, and duplicating that logic would drift. Because conversion now happens before target lookup, the later computation of ps and values goes away. The error message should say no overload took those arguments. A test should call an overloaded method, such as NotificationViewComponent.ShowView with text and a bool, and check the resulting state.